After a NeoLinkBox server is stopped and started again in the same process, the box no longer answers requests. Operators and tests need a server instance to be restartable, so that a second Start behaves like the first one and the box responds again.

In the server's start path, Start logs "NeoLinkBoxServer starting...", then builds fresh receive and send BlockingCollections with a bound of 10. It never resets the _done flag, though. Stop probably sets _done to signal the worker loops to exit. On a second Start the new collections exist, but the loops likely see _done still true and quit at once, so nothing is processed and the box stays silent. The fix is to clear _done next to where the collections are recreated, so each start begins from the same state. I'd rather do that than rebuild the whole server object, because callers hold on to the instance and its observers. Whether other per-run state needs resetting as well is something I still have to check.

The existing integration test already sends frames and waits for a sequence to run. I'll extend it: call server.Stop, pause briefly, call Start, re-add the observer z, then send Frame(1, 0) up to 20 times until a reply arrives, and assert that a reply is not null.